The settings class has some noise that makes it harder to read and easier to break. The PDF vector resolution default is a bare 400 that only works because the DPI enum happens to have a member with that value, and a comment has to warn about it. Several STL and IGES accessors also cast values to the type they already have, and one comment exists only to say such a cast does nothing. The defaults and the stored values must stay exactly as they are, with no change for users' existing configurations.

Today the VectorResolution getter asks GetSetting for an int with a default of 400 and casts the result to PdfDpiOptions. A comment above it explains that PdfDpiOptions has to keep a member whose value is 400, or the default would read back as an unnamed enum value. That only holds while both are edited together. If I write the default as the enum member cast to int, the link becomes explicit. Renaming or removing the member then fails to compile instead of quietly giving an unnamed value, and the warning comment can go. Before I do this I need to confirm that PdfDpiOptions has a DPI_400 member and that its value really is 400, so the stored and default numbers stay the same.

The other changes remove casts that do nothing. In the setters for StlSurfaceDeviation, StlNormalDeviation, StlMaxEdgeLength and StlAspectRatio, value is already a double. In StlAllowMoveMeshNode and StlExportColor it is already a bool. So the casts do not change which SetSetting overload is called. The comment on StlAllowMoveMeshNode that only describes its useless cast goes with it. In IgesSplineFitAccuracy the default 0.01 is already a double literal, so the (double) there is redundant too, and the double overload of GetSetting is still chosen.

I am deliberately keeping the (double)0 casts in the STL getters. There the literal 0 is an int, and the comment above StlSurfaceDeviation explains that the cast keeps it off the int overload. Removing it would probably change which GetSetting is called and what type of value is read. Writing 0.0 would also work. But the comment describes the casts as they are, and keeping them means that comment stays true without touching it. The setter comment about a stored number with no matching PdfDpiOptions member also stays. The getter still casts without checking, so that behaviour does not change.

Nothing else in this file needs to change. The nearby work replaces literal translator GUIDs in the publisher with named constants, and renames local variables in a separate file. It is the same kind of tidy-up, but it does not depend on anything here.

A test should fix the behaviour in place rather than the source text. With no stored value, VectorResolution should read back as the 400 member and not as an unnamed value. Setting each STL double and reading it back should give the same number. StlAllowMoveMeshNode and StlExportColor should keep their false and true defaults and survive a set-then-get. IgesSplineFitAccuracy should still default to 0.01. It is also worth checking that a configuration saved before this change loads with identical values, because the raw stored forms, an int for the resolution and doubles and bools for the rest, are meant to be unchanged.